When a text fix finishes, the done notice fades in and then freezes the whole window for over a second before it closes, so the user cannot type or click. The notice should close on its own while the window stays responsive. A few text rules also need their expected results on mixed Windows and Unix line endings pinned down by tests, so that future changes cannot quietly break them.

The notice's fade timer raises opacity by 0.05 and moves the popup down 1 px on each tick. Once the popup is fully opaque, the timer stops and calls Thread.Sleep(1200) on the UI thread before closing the form, which blocks every message for that whole time. I want to keep the same timer and give it one more step: after the fade, set its interval to 1200 and close the form on the next tick. That avoids a second timer, and it avoids a background delay that would then have to marshal back onto the UI thread. The interval check is the only extra state it needs.

For the test, after the undo in the existing flow I poll with App.WaitFor until no NotifyPopup remains in Application.OpenForms, with a 5000 ms limit. Inside the condition, a Stopwatch records the longest gap between calls, and I assert that gap stays within 0 to 500 ms. This only catches a blocked UI thread if WaitFor runs its condition through the UI thread, which probably holds since it reads OpenForms, but I should check. It needs using System and System.Diagnostics. In the same file I am adding rule cases for QuotesFix and MergeLineBreaks. On lines ending in CRLF or LF, each open quote should close with its own matching type. MergeLineBreaks with 2 should put one blank line between paragraphs, drop the trailing breaks and emit CRLF.